When an STU record is loaded and its bureau name is an empty string rather than null, the lookup fails on a bureau key that does not exist. An empty bureau name should mean "no bureau", as an empty passthrough config name already does, so those records load cleanly.

While building each STU from its StuRecord, the code resolves references through the idList dictionaries. The default modem passthrough config is guarded with string.IsNullOrEmpty, so an empty name becomes null. The bureau is only checked against null, though. An empty BureauName still goes into idListBureau[bSTU.BureauName]. Probably no bureau is keyed by "", so that lookup fails or throws instead of leaving Bureau unset.

The fix is to use the same string.IsNullOrEmpty check for the bureau as the passthrough config already uses. That keeps the two optional references consistent, and I don't want to add an empty-key entry to the dictionary instead. A whitespace-only name would still be looked up. I'm leaving that alone to match the existing convention. Tests should cover three cases: a null name gives a null Bureau, "" gives a null Bureau, and a valid name resolves to the right bureau.